When the first promotion's bubble is destroyed while it is still moving to its dock, the cross-promotion coroutine throws a script error as it tries to auto-click it. Ad URLs without an "id=" part also get a wrong local file name. Both should be handled cleanly, with no error and no bubble mode.

After the coroutine's wait loop of `yield return null` ends, it checks `_firstBubble` and calls `bubble.GetComponent<AdBubbleEventHandler>().OnClick()`. The bubble can be destroyed during those frames, for example when the scene changes or some other code removes it, and then that call fails. I'll add Unity's implicit object check on `bubble` to the condition, so a destroyed bubble is skipped instead of touched. The wait loop itself probably also reads from the bubble, so that still needs a look. The test destroys "Bubble(Clone)" mid-flight. It then asserts that `isInBubbleMode` is false and that `Play.NoErrors()` passes.

The destination name has a separate problem. When the last URL segment has no "id=", `LastIndexOf` returns -1, and the Substring index becomes 2. That usually doesn't throw, so the catch never falls back to `imageUrl` and we save the file under a mangled name. I'll test for the -1 case directly and keep the catch for anything else.